Several methods in the player-selection carousel script use placeholder local names that say nothing about what they hold: `tmp` in the grid-snapping routine, `tmppp` in the two methods that pick the next card to move left or right, and `A_pos`/`B_pos` in the touch-inside-camera check. Anyone reading or debugging the carousel has to work backwards to learn what each variable means. I want these locals renamed so each name states its role, with no change at all to how the carousel snaps, wraps or responds to touches.

In SetGrid the method loops over the cards in setItemList up to PLAYERNUMBER. For each card it measures the absolute horizontal gap between that card and showPicturePos[0]. It keeps the smallest gap seen so far in `tmp` and records the matching 1-based index in currentLeftNumber. Since `tmp` holds the nearest distance found so far, I'll call it `nearestDistance`.

GetLeftMoveObject starts a counter at currentLowestNum, and GetRigntMoveObject starts one at currentLowestNum minus one, wrapped modulo setNumber. They step it forward or backward while the card at the wrapped index sits past the first slot, with 0.01 as the tolerance. They then return the counter folded back into a 1-based card number. The counter `tmppp` always stands for a card number, so `cardNumber` describes it. The method name GetRigntMoveObject is misspelled, but it is public and other code probably calls it. Renaming it would mean tracking down every caller and any inspector or message wiring, so I'm leaving that name alone and changing only locals.

The touch check turns the camera's viewport rect into two pixel corners and tests whether pos lies between them. `A_pos` is built from rect.x and rect.y, which is the lower-left corner in screen space. `B_pos` adds the width and height, giving the upper-right corner. I'll name them `leftDown` and `rightUp`. I considered replacing the pair with a single Rect and its Contains method. Contains has its own edge rules, though, and the current check uses inclusive >= and <= on both sides, so switching could change what happens at the exact border. That goes past a rename, so I'm keeping the explicit comparisons.

Every change here is to method-local variables. Nothing outside these methods can see them, and no other file needs to change. What I have to be careful about is replacing every use inside each method body, including the loop condition and the return expression. Otherwise the code won't compile, or a stale name could bind to something else in scope. I'll also keep the existing comments about the 0.01 tolerance and the 2*setNumber offset. They describe the arithmetic, which stays exactly as it is: same modulo expressions, same strict < in SetGrid, same bounds.

There is no new behaviour to test. The checks should confirm the behaviour is unchanged. SetGrid should still pick the card closest to the first slot, and on a tie the lower index should win because the comparison is strict. Both move methods should still wrap correctly at index 1 and at setNumber. A touch exactly on the camera rect's edge should still count as inside. If the project has no automated tests for this, a quick manual swipe through the carousel in both directions, plus taps near the viewport borders, would cover it.